The tests hardcode the current app's identity: the "meow2048" name, the com.syrevik.meow2048 bundle prefix in the store URL, and prefixed product IDs. The app is being renamed and product IDs are moving to plain names. Tests should pass without embedding app-specific identifiers.

The app name in CrossPromotionSettings.AppName becomes "cattiles". The IAP constant UnityIAPSettings.kProductIDRemoveAdsExtra becomes "remove_ads_extra". In this test file, the rate-panel test asserts that the logged OpenURL is exactly "market://details?id=com.syrevik.meow2048". The purchase test feeds OnPurchaseCompleted an unknown product, "com.syrevik.meow2048.another". Both tie the suite to the old identity. The first would probably break once the bundle id differs, and the second no longer matches the plain product naming.

For the rate test I'll drop the package id and assert only the "market://details?id=" prefix. Play.Logged probably does a substring or prefix match, so the shorter text should still pass, but I need to confirm that. Pulling the id from the runtime bundle identifier is another option, but the prefix keeps the test stable across renames. For the unrelated purchase I'll use "another_product". All that matters is that it differs from the remove-ads ID, so the single-message assertion still holds. The cross-promotion tests are updated separately to read CrossPromotionSettings.AppName.